The lidar demo's main form is cluttered with casts that do nothing. Screen-coordinate normalisation repeats `(float)` on both sides of each division. The grid step is cast to int after `Math.Max` already returns int. The slope threshold parsed from its text box goes through an extra float cast, and the tracking-point positions are cast to float before being multiplied. IDE analyzers flag every one of these, and they make the tracking math harder to read and review. I want the redundant casts gone, with every computed value, event and TUIO output exactly as it is today.

Several places in the form compute normalised touch coordinates the same way: the integer pixel position from getMousePos divided by screen.ResX or screen.ResY. Each numerator and each denominator is cast to float. This happens when a new TrackingPoint is constructed, when _tp, tuioP or tuioTP positions are set for DOWN, MOVE and UP events, and in the single-point and multi-point tracking branches. Because the numerator is already cast to float, C# promotes the division to floating point whatever the type of ResX or ResY. The cast on the denominator therefore changes nothing, and I can drop it while keeping the numerator cast, which is the one that actually matters.

The numerator cast has to stay. inxy is an int array. If I removed the cast on inxy and ResX turned out to be an int, the division would become integer division and truncate every normalised coordinate to 0 or 1, which would break tracking completely. So the rule I follow is to strip only the casts that cannot change which arithmetic operator is chosen.

In the matching step, tpX and tpY are built from _oldpoint.position.X or Y multiplied by the screen resolution. position.X is assigned float expressions everywhere in this file, so it is probably a float field already, which makes the (float) in front of it a no-op. I still need to look at the TrackingPoint definition to confirm this. If position were double, the assignment to a float local would fail to compile without the cast. So a clean build is the real check here, not just my reading of the code.

Two more spots are in the same category. The grid drawing code wraps Math.Max(1, (int)(img.Width / scale) / 10) in an (int) cast. Both arguments are int, so the int overload is chosen and the outer cast adds nothing. The inner (int) on img.Width / scale stays, because it truncates the float quotient before dividing by 10. At startup, MaxSlope is set from Convert.ToInt32(MaxSlopeTB.Text) with an extra (float). Going by that cast, MaxSlope is probably a float, and int converts to float implicitly with the same result. Parsing still throws on non-numeric text exactly as before, and I am not changing that behaviour here.

I considered going further, for example pulling the repeated normalisation into a helper or making ResX and ResY floats. That would touch another type and change more than a readability pass should. Keeping the edit to deleting casts means every expression evaluates to bit-identical results. It also keeps the change small enough to review at a glance. Nothing outside this file needs to change.

For verification, the project must compile without new errors or warnings, which also confirms my assumptions about the field types. A test should pin down that for a given lidar point and screen resolution, the normalised X and Y fed into TrackingPoint are fractional values matching the pixel position divided by the resolution, not truncated integers. The DOWN, MOVE and UP sequences sent to TUIOsvr.ProcessTUIO should also stay unchanged. I would add a check that the grid step for a sample image width and scale is the same integer as before.